In the hospital tree view, animals that sit directly under a site still offer "Nouvelle intervention" in their context menu. Creating a surgical intervention needs an associated élevage, and these animals are under none, so the entry leads nowhere useful. It should appear only for animals under an associated élevage of the site. The class description should also say this correctly.

When HopitalTvlv expands a SiteTreeNode, it calls AnimauxWithFilter(false) and reCaculNodes() to fill the site with its animals. Then it adds one ElevageAssocieTreeNode for each associated élevage returned by getElevagesAssociesByHopital, each holding its own animals. All of these are AnimalTreeNode instances, and they carry the same context menu. So the animals directly under the site expose the NV_INTERV_CHIR entry, "Nouvelle intervention", even though the intervention needs an associated élevage they do not have. The class summary also ties the "only Nouvelle intervention" remark to the site's animals, when it really describes the élevage animals.

I plan to hide the entry rather than change AnimalTreeNode itself, because the same node type is correct under an élevage. Right after reCaculNodes() and before any élevage nodes are added, I walk the site's Nodes and set the NV_INTERV_CHIR item's Visible to false. At that moment the children are probably only animal nodes, so the cast to AnimalTreeNode should hold. I need to confirm that reCaculNodes adds nothing else and that every animal menu has an item named NV_INTERV_CHIR. A test should check that the entry is hidden for site animals and still visible for animals under an associated élevage.